The balance slider on the endpoint property panel does not reliably show the device's real left/right balance. A balance set one step off centre can read back one step further out, because the stored channel levels come back a hair below the intended ratio. When both channels are equal, the slider keeps whatever value it had before instead of returning to centre. Separately, applying a volume or balance change writes one channel index past the device's channel count. The panel should read balance back accurately and touch only channels that exist.

Right now the balance read-back divides the quieter channel's volume by the louder one's, which gives a ratio between 0 and 1. It truncates that ratio to a tenth with Math.Truncate, then casts (1.0 - truncated) * 10 straight to int to get balanceOffset. BalanceValue becomes 10 plus or minus that offset. The set path writes ratios in tenth steps, but the float volumes come back slightly low, something like 0.39999998. Truncation turns that into 0.3, so the offset is one step too big. The int cast has the same weakness: when the subtraction lands just under a whole number, it drops a step too. I want to round in both places, to the nearest tenth first and then the offset to the nearest integer, so values that are off by a tiny float error snap back to the step that was meant. Adding an epsilon before truncating would also work, but rounding says plainly what we mean and needs no magic constant. Math.Round ties go to even by default. That only matters for readings exactly halfway between tenths, which the set path should not produce.

The equal-volume case falls through both the less-than and greater-than branches, so BalanceValue stays stale. The existing comment even describes this. When the levels match, the balance is centred, so an explicit else that sets 10 is correct. It also covers both channels being zero.

The two write loops use channelId <= this._channelCount. The first one starts at 0, so it makes one SetProperty call past the last channel. The second loop starts at channelId = 1 and has the same upper bound. Both should use a strict less-than. I don't know how the SDK handles an index that is out of range, and it doesn't matter: we should simply not send one.

A test should pin down these cases. A ratio of 0.39999998 with the left side quieter gives 16, and with the right side quieter gives 4. Equal volumes give 10. One silent side gives 0 or 20. With _channelCount of 2, only channels 0 and 1 are written.